The back link on the template admin page takes its target straight from the "rtn" query value, so a crafted link can send the admin to any outside address or scheme. The back link should follow "rtn" only when it points within this site, and otherwise return to the template list as it does today.

In Page_Load, hlrtn.NavigateUrl is set to Request.QueryString["rtn"] and falls back to "webTemplateList.aspx" only when the value is missing. Whatever the value holds becomes the link's href, including absolute addresses on other hosts, protocol-relative forms like "//host", and other schemes with a colon, such as "javascript:". I keep the same fallback and send anything non-local there too. The MVC-style local-URL helper is probably not available in this WebForms page, and Uri parsing is lenient in odd ways. So I write a small private check in the private-methods region.

The check rejects an empty string, leading whitespace, a leading "//", and any character below a space or backslash, since browsers may treat a backslash like a slash. It then finds the first '/', '?' or '#'. A colon counts only if it comes before that point, where it would start a scheme. So "page.aspx?x=a:b" and "/a:b" pass, while "http://x" and "javascript:..." do not. Tests should cover these cases, plus a missing rtn, an empty rtn, "\\host", and a plain relative name like "webTemplateList.aspx".